RprPostEffect imports its post-effect enum under the alias `Type`. That name shadows `System.Type`, which the file also has in scope through `using System`, so readers cannot tell which one is meant. I want the alias renamed to something that says what it is, with no change in behaviour. This fits the wider readability cleanup of fully qualified names and vague locals.

Right now the file aliases FireRender.LANLETRA.RenderEngine.Core.Rpr.PostEffectType as `Type`. That alias types both the private `_type` field and the `type` parameter of the RprPostEffect constructor. Since `using System` is also present, the bare name `Type` reads like `System.Type`. Anyone adding reflection or type checks here, or in a derived effect, would stumble over it. The fix is to rename the alias to `PostEffectType`, matching the enum's own name, and update the field and the constructor signature. I'll keep a using alias rather than adding `using static ...Core.Rpr`, which another file uses. That form would pull every Rpr member into scope, when the goal is one clear name.

The alias only exists inside this file, so derived classes and callers that pass Rpr.PostEffectType values should still compile unchanged. I'll probably check the rest of the file and any subclasses for other uses of bare `Type` meant as the enum. This is a pure rename, so no new test is needed beyond the build succeeding and existing post-effect tests still passing.